Buying a new avatar from the avatar picker ignores the price. A player who can't afford the avatar still goes straight on to naming it, with no prompt to get more gems. After a successful purchase, the displayed gem balance stays the same, because the client never takes off the cost. Players who are short should see the store's prompt for the gems they need, and a completed purchase should lower the balance by the avatar's store price.

Right now the choose handler in the avatar create window only checks its early-return guard. Then it tweens out and opens the name window, whatever the selection mode or the player's gems. OnAvatarBought only acts on a refused "ab" answer, where it queues the 17093 popup. On success it just goes back. The server's answer carries no balance, so the client's gem count is never updated.

For the affordability check I want to reuse what already exists rather than build a custom dialog. In Purchase mode, if UserInfo.Me.CanAfford fails for the selected def, I hand the def to StoreManager.PurchaseItem, which probably brings up the need-gems popup, and return before the naming step. Other modes (creating a first avatar) are left alone. On a successful buy I send the local "Network.cu" currency message with UserInfo.Me.Gems minus the def's storeCost, so the usual currency-update path sets the balance and nothing pokes UserInfo directly. This depends on _avatarIndex still pointing at the bought avatar when the answer arrives, which I should double-check. Tests should cover the flows: an unaffordable Puppy brings up UI_Popup_NeedGems and leaves the gems unchanged, and an affordable buy drops 500 to 200.